In the skin selection screen, the special skill icon can show the wrong resistance. If one skin with black-hole or water resistance is already selected and I switch straight to a skin with the other resistance, the icon keeps the old skin's sprite. The icon should always match the selected skin's resistance.

Right now the skin setup picks the icon from bValues: BaseBlackHoleResistance > 0 takes priority, otherwise BaseWaterResistance > 0. Both branches set the child Image sprite only inside the `!SpecialSkillIcon.activeInHierarchy` block, together with SetActive(true) and the "PopUpIcon" animation. When the icon is already visible from the previous skin, that whole block is skipped, so its sprite goes stale. The comment even says the sprite is not swapped when the icon is already showing.

I could hide and re-show the icon on every skin change, but then the pop-up would replay even when the resistance type stays the same. Instead I'll assign the sprite at the start of each branch, before the visibility check. The animation and activation still happen only on first appearance. I'll update the comment to match. A test should select a skin, then switch directly to a skin with the other resistance, and check that the SpecialSkillIcon Image holds WaterResistanceSprite.